Nothing verifies that a fighter's shield total, as reported by `ShieldValue.For`, sums only shield buffs. A stat boost or other non-shield buff on the same fighter must never inflate it. Fighters without shields must report zero. Add coverage so this cannot silently regress.

The existing tests in ShieldNumbersTests check the floating shield numbers shown per buff event, but not the aggregate that `ShieldValue.For` returns for a combat entity. That aggregate is where a mistake is easy to make. If it summed every `combat_buff` row for an entity instead of filtering by the buff definition's type, a StatBoost with a large value would be counted as shield. No other code changes, so I'm pinning behaviour that probably already holds rather than fixing it.

The test inserts a second buff definition of type StatBoost and gives fighter 11 a Value of 50 under it, plus a shield buff of 7 via the existing `Buff` helper. It then waits with `game.Until` for `ShieldValue.For(11)` to reach 37. That is probably the fixture's 30 plus 7, and it would be far higher if the boost leaked in. It also checks that fighter 12 still reads 20, so totals stay per entity. An entity id of 0, which has no buffs, should read 0.